Comparing a paragraph with its sibling throws a NullReferenceException when either paragraph has no resolved settings, because `Indentation` or `Borders` is read from a null `SettingsResolved`. The comparison should instead treat missing settings as having no indentation and no borders, so documents containing such paragraphs keep processing.

Right now the method takes `SettingsResolved` from this paragraph and from `siblingParagraph` and reads `.Indentation` from both straight away. It reads `.Borders` from both later on. The code that follows already handles `myIndentation` and `myBorders` being null through its `if (... != null)` checks, so null sub-settings are expected. Only a null `ParagraphSettings` object is not. If either resolved settings object is null, the crash comes before those checks can run. I'm inferring that `SettingsResolved` can be null in some cases. I should still confirm which paragraphs return null there.

The smallest fix is to guard the four reads with a null-conditional ternary. A missing settings object then yields null indentation and null borders, and the existing null branches handle those as they already do. The alternative is an early return when either settings object is null. I'm avoiding that because it would skip the rest of the comparison and change the outcome in a way I can't justify. With the guarded reads, the non-null paths behave exactly as before.

Tests should cover three cases: this paragraph's resolved settings null, the sibling's null, and both null. Each should complete without throwing and give the same result as when the settings exist but have no indentation or borders.